The exercise screens (drills, functional and full-scale exercises, tabletops, seminars and workshops) need lookup data scoped to the exercise type they are building, and the shared exercise service cannot supply it today. These lookups are needed: roles and their responsibility text, main objectives and their sub-objectives in display order, the utility's chosen response plans, alarm types, introduction methods, termination points, contaminants and the utility's participants. The service must also be able to say whether a role is still used by any saved exercise, so that a role in use is not deleted.

The shared exercise service already makes detached copies of roles with only the responsibilities for one exercise type, and hands them back to UpdateRole. It has no plain read queries that the exercise forms can bind to. So each form would have to reach into the unit of work itself, or the lookups would stay scattered across the modules. The class is becoming partial, and GetParticipant now reads PritavikParticipants through the ModelUnitOfWork cast. The new queries follow the same pattern: cast the UnitOfWork, filter on the entity set, and wrap the result in an ObservableCollection so the views can bind to it directly.

Roles need the most care. A role has no direct exercise-type column. It belongs to a type only through its rows in PritavikRoleExerciseResponsibilities. So I first collect the RoleIds that have a responsibility for the exercise type, then filter PritavikRoles by RoleTypeId and by membership in that list. The Contains on a materialized list should probably turn into an IN query instead of a join. This also means a role with no responsibility for the type is left out of the picker, even though the detached-copy method still returns such a role with an empty list. That difference is deliberate: editing should show every role, while choosing a role should show only the relevant ones. The responsibility text is the rows for one Role enum value and type, ordered by Id and joined with newlines. Id order matches the order AddRoleModel shows them in. When there are no rows, the result is an empty string, not null.

Objectives are ordered by OrderId everywhere. Main objectives are the ones with a null ParentId, and sub-objectives are looked up by parent id. GetFirstObjective takes the first main objective and returns null when the type has none, so callers must handle that. Alarm types are split into main and sub the same way, but I am not adding any ordering to them, and I leave introduction methods, termination points and contaminants unordered too. If the screens expect a fixed order there, that still needs a look.

Response plans here are only the ones the utility selected, through PritavikUtilityResponsePlans, filtered by ResponsePlanTypeId and ordered by OrderId. The utility module's interface already has GetResponsePlans with the arguments the other way round, type first and then utilityId, and it is gaining a GetMainResponsePlans. The two services are separate, but the swapped parameter order is easy to misuse at call sites, so I should check every caller.

FindUsedRole checks the drill, FFS, TTX and Sw participant sets for the role's Id. Seminars and workshops share the Sw tables, so those four sets cover all six exercise kinds. GetRole just finds a PritavikRole by the view model's RoleId. The shared model's new objective fields and the validator's per-page rule sets come with this work, but they do not depend on anything here except these lookups.

Tests should pin down several things. GetRoles must exclude roles that lack a responsibility for the type and roles of the wrong RoleType. Responsibility text must come out in Id order and be empty when there are none. Objectives must come back ordered by OrderId, with main and sub split by ParentId, and GetFirstObjective must return null for an empty type. Only the response plans the utility chose, of the requested type, should be returned. FindUsedRole must return true for a participant in each of the four sets and false when no participant has the role.